The data-logger command parsing in the SRM3006 object model still refers to the old enum types for axis, RBW mode and display condition. The shared model types they represent have been renamed elsewhere in the project, so this parser no longer agrees with them. The parser needs to use the current type names so the project builds again and parsed values match what the rest of the object model expects. The parsing behaviour for each field stays the same: the same accepted strings and the same failure reporting.

The command parser declares local variables of the old types: Axis for the setup's axis, RbwModes for the RBW mode in both the Safety and Safety_Con blocks, and DisplayConditions for the display condition in both blocks. It fills them through out parameters of ValueConverterDeviceCommunication3006's GetAxis, GetRBWMode and GetDisplayCondition. Those converter methods now take AxisDirection, RbwMode and MeasurementResolution out parameters. An out argument has to match the parameter type exactly, so the old local declarations no longer compile against the converters.

The fix is narrow. I change the types of the locals to AxisDirection, RbwMode and MeasurementResolution, and leave the names axis, rbwMode and displayCondition alone so the code that later assigns them onto aSafety and aSafetyCon stays untouched. I could add aliases or conversion shims so the old names keep working, but that would leave two vocabularies for one concept. The converters have already moved, so the parser should follow. Two of these types appear in more than one place here: the RBW mode and display condition are parsed in both the Safety and the Safety_Con sections. I must update every one of them, or the build still fails. The Failed(...) index handling does not change.

Other files that still use Axis, RbwModes or DisplayConditions probably need the same update, including the properties on the safety setup objects that receive these values, so I will search the project. A test should feed each accepted string (RSS, X, Y, Z, SINGLE; AUTO, MANUAL, INDIVIDUAL; CONDENSED, DETAIL), in any letter case, through both sections and check the member that results. It should also check that an unrecognised string still fails on the matching field index.